Other parts of the project refer to the client and user validation error values in the model by different names than the enums declare, so that code does not build. Both sets of names should work and mean exactly the same values.

Today each validation enum has only three members. The client one has ClienteSinNombre, CodigoClienteNoValido and CodigoClienteDuplicado. The user one has UsuarioSinNombre, CodigoUsuarioNoValido and CodigoUsuarioDuplicado. Callers elsewhere use other names for the same outcomes, such as an empty name, an invalid code or a repeated code, so those references cannot resolve. I could rename every call site, but that touches many places. Instead I append alias members, each assigned to the existing member it mirrors. The existing members keep their positions and implicit values, and the aliases reuse them rather than adding new numbers. I apply the same treatment to the network-mode enum and the article-selection enum, since they have the same mismatch.

There are edge cases. ToString on a value shared by two names may return either name. A switch with case labels for both an original and its alias will fail to compile as a duplicate. Enum.GetNames and GetValues will now list the extra entries, so any combo box or loop built from them probably needs a look. A test should pin down that each alias equals its original and that the original members' numeric values are unchanged.